GetMinMipSize can hang forever when the device reports a maximum texture size of zero or less, because its doubling loop never reaches the threshold. Separately, the texture-loading path leaks memory: each load leaves behind an intermediate texture that is never freed. Both should be fixed.

In GetMinMipSize I double devMax until it reaches 4096, counting the steps as the mip level. If GetDeviceMaxTextureSize returns 0, the doubling keeps it at 0 and the loop never ends. If it returns a negative value, doubling just makes it more negative, and the loop runs until the int wraps. Guarding the loop with devMax > 0 means a non-positive size yields mip level 0. That is a sensible fallback and is better than clamping devMax to some value I'd have to invent. A test should check that 0 or a negative value returns 0 right away, and that values like 1024 still give 2.

In the loading code, I build noMipMap by copying imgTexture's pixels with GetPixels32, and after that imgTexture is never used again. Unity doesn't collect textures through the GC, so each load leaks one. I'll destroy it with DestroyImmediate as soon as the copy is done. I still need to check that imgTexture isn't referenced later in the method and isn't a shared asset that other code holds on to.